The LINQ queries that find implementing types in Tallavel.Agent.Common have their continuation lines indented one column further than the usual style, and the query bodies don't line up under `return`. Cleaning this up keeps the reflection helpers consistent and easy to read. Behaviour must not change.

In this file, both `GetImplementingTypesInAllAssemblies` and the method just above it return a query expression. The query flattens the types of each assembly with `from s in assemblies from x in s.GetTypes()`. It then keeps types that `t` is assignable from, excluding abstract types and interfaces. The `where`, `select`, and nested `from` lines sit one column further right than they should. The matching helpers in Tallavel.Common are being tidied to align `where`/`select` directly under `from`, so I'm bringing these in line with that by shifting each continuation line left one space.

This is only whitespace. The query stays lazy, and `GetTypes` can still throw `ReflectionTypeLoadException` on enumeration. I'm keeping that behaviour and its comments as they are. I'm not rewriting these queries into the `SelectMany` form the other helpers use, because that would be a bigger edit than alignment needs. No test change is needed; existing tests should pass unchanged.